The mailbox screen (Mail_Main) has a flat hierarchy. Its rows, tabs and action buttons all sit directly under the root. The wanted layout splits the screen into content and bottom-bar sections, so each row and button has a clear place. The lobby walkthrough test has to keep clicking "receive all" at its new location.

Right now the walkthrough clicks MainCamera/Canvas/Mail_Main/receiveAllBtn, which sits at the root of the mail screen. Once the screen is restructured, mail rows live under mainObj/Info/Mail/<id>. Friend rows and their tabs live under mainObj/Info/Friend. The bulk actions sit in the bottom bar as bottomObj/Mail/ReceiveAll_Btn and Delete_Btn. After that, the old path no longer resolves, so host.Click returns false and the assertion fails. Nothing about the game's behaviour changes; only where the button lives changes.

In this file I only update the receive-all click. The steps around it stay the same: the confirmation popup's middle_Button, Member_Top/Back_Btn, and the guild flow. The other mail and friend tests need the same path updates for rows, checkboxes, delete, tabs, and the AddFriend and VerifyFriend sub-objects. The test still pins down that receive-all is clickable from the lobby mailbox and that it raises the common message popup.